The report template API code is hard to read and easy to get wrong. The form scope is written in places as the bare number 4 and elsewhere through the named scope value. Some casts add nothing, and some local names are unclear: `lst2`, `dt`, `_user`. I want the form scope named the same way everywhere and the redundant casts gone. Locals should say what they hold, such as the templates list, the generated form FRX and the current user. Behaviour must stay exactly the same, including the JSON shape returned to clients.

Right now `checkPermission` only runs the inbox permission check when `scope == 4`. The export and data-fetch paths branch on `scope == 4` and `t.Scope == 4`. The save and PDF paths pass `(int)ScopeAccess.Form` and store `template.Scope = (int)ScopeAccess.Form`. So the same idea, "this template belongs to a form", is spelled two ways in one class. A reader has to work out that 4 and `ScopeAccess.Form` mean the same thing, and a change to one spelling could silently miss the other.

The code already compiles `(int)ScopeAccess.Form` into int parameters and int? fields. So `ScopeAccess.Form` is probably already an integer constant and not an enum, which would make the cast redundant. Before I drop it, I need to confirm that and confirm the constant's value is 4. If it isn't 4, swapping the literal would change which templates get the permission check. If it is an enum after all, the bare comparisons against int won't compile. I'd rather use the named constant directly everywhere than keep casting or keep the literal. The existing code already leans on the name, and one spelling is what I'm after.

The `(int)` casts on `t.ObjectId.Value` and `template.ObjectId.Value` look redundant too. Dropping them assumes `ObjectId` is a nullable int, so I need to check the entity type. If it is wider, removing the cast breaks the build rather than changing behaviour, which at least fails loudly. The same goes for `(int)formId` in the PDF action, where `formId` should already be an int. I'm leaving the `(int)Actions.Add`, `(int)Actions.Detail` and `(int)PermissionItemAccess.Inbox` casts alone, since those look like real enum-to-int conversions.

For names, `lst2` becomes `templates`, which lets the response read `new { templates = templates }`. The anonymous property name stays `templates`, so the JSON key clients depend on doesn't change. `dt` in the data-fetch path holds the FRX built from the form, not a DataTable, so `formFrx` says what it is. `_user` becomes `user`. Every use has to follow the rename: the `Username` passed to the write-access permission check, the role id list, and `template.Owner` when a new template is created. Missing any of them is a compile error, not a silent bug.

The `.Value` accesses on `ObjectId` and `Scope` keep throwing as before when those are null. The null-lifted comparison `t.Scope == ScopeAccess.Form` treats a null scope as not a form, exactly as `t.Scope == 4` did. I'm not changing any of that here. This is a readability change, and altering failure behaviour on bad rows belongs in its own change.

To pin this down, a test should check that `checkPermission` with the form scope still calls the inbox permission check, and that another scope value skips it. A save should still store the form scope and the form id on the template. The template list response should still serialise under the `templates` key. Exporting or fetching a form-scoped template should still go down the FRX-regeneration branch. If those pass and the constant is confirmed as 4, the behaviour is unchanged.